The stage-skip minimap breaks when the player's best stage, and the configured stage-jump maximum, are high enough that the skip grade reaches the number of grade buttons. Opening it then should simply select the top grade and show its cost, with no out-of-range error.

Right now `num` is `maxStage / 25`, capped by `maxGrade`. `maxGrade` is the smaller of `_stageJumpMax / 25` and `_skipGradeButtons.Length`. So `num` can equal `Length`, one past the last button. The loop starting at `num + 1` then just does nothing, and `num - 1` is the last button. But `RefreshCost(num)` is probably indexing per-grade data with the same size as the buttons, so it goes out of range. The existing comment claims the clamp keeps things in range, but it is off by one.

I'll cap `maxGrade` at `_skipGradeButtons.Length - 1` and update the comment to include `RefreshCost(num)`. Fixing the cap once keeps every use of `num` consistent, rather than guarding each index site, `RefreshCost` included. Whether `_skipGradeButtons` can ever be empty still needs a look, because `num` would then go negative.

A test should push both `maxStage / 25` and `_stageJumpMax / 25` to at least the button count. It should then open the minimap and check that no exception is logged and that the last grade is the one chosen. A second check should confirm that lower values pick the same grade as before.